The sensor-type names in the XCRX code are inconsistent. This file uses SensorType.LARIC_XCRX, QUADRA_XCRX and QCR_C_XCRX. Other code uses placeholder or unrelated names, such as XCRX_Sensor, XCRXRC, Series_5 and Two_Point_Calibration_Water. The XCRX min/max limits and the short type-name lookup should be keyed on the product names LCRX, QCRX and QCRA, matching the rest of the application and the tests.

This class maps a SensorType to a MinMaxValues set and to a short type string. LARIC_XCRX gives the LCR-B001D limits and "LCRB001D". QUADRA_XCRX gives the QCR-B001D limits and "QCRB001D". QCR_C_XCRX gives the QCR-C limits, whose capacitive minimum is -100000, and "QCRC". Any other type throws NotSupportedException. The same three sensors appear elsewhere under other names, such as XCRXRC, XCRXC, Series_5 to Series_7 and the Two_Point_Calibration_* values. The formatters and view models therefore disagree about what the types are called, and the enum cannot converge until every switch agrees. I rename only the case labels: LARIC to LCRX, QUADRA to QCRX and QCR_C to QCRA. All limit values and returned strings stay exactly as they are. The QCRA case keeps returning "QCRC", even though the name now differs from the string. That string is probably persisted or compared elsewhere, so I leave it alone.

Other files change with this. The formatter guards now accept LCRX, QCRX and QCRA instead of XCRX_Sensor and XCRX_Sensor_Gen2. The view-model switches and the log-loading dispatch also move to the new names, and the LCPB series become CapFill96, CapFill25 and Custom. A test should check that each of LCRX, QCRX and QCRA gets the intended MinMaxValues and short name. It should also check that an LCPB type such as CapFill96 still throws NotSupportedException. The existing formatter tests already cover header rejection for CapFill96.